If the fire button is held down while the player reloads or throws a grenade, the weapon keeps firing. It does so through the reload and through the moment the weapon is hidden. Reloading or swapping to a grenade should end the firing, so held-fire ammo isn't spent when it shouldn't be.

Right now WeaponBase keeps a `firing` flag that only the OnFireEnd message clears. OnReload just schedules ReloadDone through cf_Timer.In(reloadTime, ...) and leaves `firing` as it is. When the grenade is out the weapon object is probably deactivated, and nothing resets the flag then either. So a player who holds FireBtn, taps reload or the grenade, and releases later comes back to a weapon that is still firing. The cleanest fix is to clear `firing` where the interruption happens. That means doing it at the top of OnReload, and in an OnDisable callback, which covers any hide, not only the grenade path. Making PlayMenu send OnFireEnd at each of those points would depend on every caller remembering to do it. I also update the class summary so it states the rule.

The tests should cover both cases. For reload: hold fire for 0.3s, reload, release later, and check the result is a full magazine with reserve reduced by exactly the three shots. For the grenade: hold fire, throw, and check the ammo stays the same while the grenade is out and after it is destroyed.